The bill result and audit-status enumerations are named inconsistently across the expense modules. Some members are Chinese words, and the same meaning has several spellings, such as Success next to Error, ERROR and BillError, or FatalError next to plain errors. Code that checks results is hard to read and easy to get wrong. The goal is one clear English vocabulary for success, error and audit states, used everywhere, including the expense-bill revision service, with no change to its behaviour.

In the expense-bill revision service, a null input currently throws a BillHandleResultException whose result carries BillHandleState.FatalError and MsgType.BillError. After AllModifySave, success means State equals Success and Type equals MsgType.Success, and anything else rolls back. After AllModifyPass, a null result or a Type other than Success also rolls back. The unified naming uses MsgType.WithOk for success and MsgType.WithError for errors, and BillHandleState.Error for the error state, so FatalError is probably folded into Error. I keep the same conditions and rename only the members. Both State and Type still have to report success, and a null pass result still rolls back. I don't add a compatibility alias for the old names. Keeping two vocabularies would defeat the cleanup, so every caller has to move together.

The same renames reach the other expense domains: account-credence and income bills check IfAuditStatus against Auditing, WaitAudit, AuditedPass, TurnDown and NoNeedAudit. The push-message check and the submit-audit guards in this application layer also need the new names. The TelriDor.Web.Login using is probably unused here, so I drop it and rely on the build to confirm. Tests should check three things: a null input throws with State Error and Type WithError, a save result missing either Success or WithOk rolls back, and a null or non-WithOk pass result rolls back.